The packages-check test is flaky. It waits for any warning after PackagesManager.CheckActualPackages and then reads every log entry logged after that point. Start-up hooks can log warnings or errors of their own in the same window, so the test can stop waiting too soon or find more than one error. It should look only at the package messages.

Right now the test records Debug.Entries.Count, calls CheckActualPackages, and waits until any Warning shows up after that mark. Then it takes all later entries and expects exactly one Error, the "not installed" message for the Dorranix emotes package, and exactly one Warning, the "is not actual" message for Udon. Other start-up hooks probably log on their own schedule, for example when a count-down ends or their notes arrive. One stray warning can end the wait before the packages warning exists, and one stray error or warning breaks either Single call.

I'll filter on the text " package ", which both expected messages contain, in two places: the wait condition and the list of entries. Filtering by entry type alone would not help, because the hooks also log errors. The match text keeps its spaces so it doesn't hit other uses of the word. The test still pins down the exact error text and the warning prefix, and still checks that each appears only once among the package messages.